The polygon shapefile export routine, fnConvertToShapeFile, is hard to follow and review. Its working variables have generic names such as uTempUnion1 through uTempUnion5, gfTempFile1 and gfTempFile2, and the byte counter is misspelled as s32BytestToRead. The header comments have to explain which temp union holds what. The shapefile loader has the same trouble with its content-length variable. I want the export and the loader to read clearly, with each variable named for what it holds. The written .shp, .shx and .dbf files and the loaded data must stay exactly as they are now.

In fnConvertToShapeFile, the writer loop visits record numbers 1, 2, 3 and so on. For each number it gathers every entry that shares it as the parts of one Polygon record. It tracks the current record number, the part count, the point count, an array of part start indexes, and a running content length that starts at 44 bytes. The length grows by 4 per part and 16 per point, is halved into words, and then gets 4 added so the next .shx offset lands after the record header. All of that lives in uTempUnion1, uTempUnion3, uTempUnion4, uTempUnion5 and uTempUnion2. A reader has to rely on the comment about uTempUnion2 to know which is which.

The fix is to rename each variable after its role and change nothing else. uTempUnion1 becomes uRecordNumber, uTempUnion2 becomes uContentLength, uTempUnion3 becomes uNumberOfParts, uTempUnion4 becomes uNumberOfPoints, and the array becomes auPartStart. I name the two temp input streams after the files they read: gfTempFileIn for TempFile.txt and gfTempFileSHXIn for TempSHX.txt. The misspelled s32BytestToRead becomes s32BytesToRead in both copy loops. The comment that named uTempUnion2 now names uContentLength. Because the comment still explains the "plus 4" carry-over, it stays.

In the loader, uTempUnion2 does two jobs. It briefly holds the shape type byte from offset 32 of the header. Later it holds each record's content length, which is doubled into bytes and checked against the remaining stream length. I want the name uContentLength there too, but it would be misleading for the shape-type step. So the shape-type byte moves to uTempUnion1. That variable is free at that point, because right after the gau8ShapeType scan it is reset through both db and u32_0 before any other use. The comparison still sees the same byte, so u8Count comes out the same. uRecordNumber already exists in the loader, and both new uContentLength names are locals in separate methods, so nothing clashes.

I considered a broader cleanup, such as giving the loader's uTempUnion1 a name too, or factoring the big-endian and little-endian byte writes into helpers. Helpers would touch many more lines and would make it harder to confirm that the output bytes do not change. I keep this change to renames, plus the one reuse of uTempUnion1 in the loader, so it can be checked by reading. While I am in the .shx copy loop, I notice that it reads into gau8TempBuff at an offset of s32TimesToWrite * 10000, unlike the .shp loop, which always reads at 0. That looks wrong once more than one chunk is copied. It deserves its own change rather than being hidden inside a rename.

Before building, I need to make sure no stale reference to the old names is left. That means checking both uses of the record-number comparison, the part-start loop bound, the offset byte copies, and the final increment. The compiler will catch misses within these methods. I still need to check whether any other method in the class uses these names, or whether the stale comments elsewhere need the same update.

A test should convert a fixed input with several records, at least one of them multi-part, and compare the resulting .shp, .shx and .dbf byte for byte against output from the current code. It should also load a known shapefile and confirm that the same shape type index, record numbers, point counts and bounding box come back. That covers the moved shape-type byte and the content-length bounds check.